When an IPv6 packet carries a fragment header followed by ICMPv6, the parser decides whether there is a full 8-byte ICMPv6 header from the packet's total payload length. The fragment header is still counted in that length. So a first fragment with a short ICMPv6 part is read as if it held a full ICMPv6 header. The parser should judge this on the bytes that actually follow the fragment header. A short tail should give the same "no transport header" result that other short payloads give.

In the ICMPv6 branch, the check that is enough bytes for an ICMPv6 header calls IP6Hdr_GetPayloadLength(header) and needs at least 8. The existing comment says this is the full header length, not reduced by a skipped fragment header. The UDP and TCP paths probably work from payloadLen already. If ICMPv6 also uses payloadLen, it gets the same bound after the 8-byte fragment header is skipped. Adding a special case that subtracts the fragment size would repeat work payloadLen already does, so I'll compare payloadLen against 8 and rewrite the comment to say that.

The test is a next header of 44, then a fragment header with next header 58 and offset zero, then only two ICMPv6 bytes. The socket should still show protocol 58 with the fragment flag and the id. The transport fields should show the not-parsed values (0 0 0 255 0), the same as the non-zero-offset UDP fragment case next to it. It sits beside the existing checks for offset-zero and non-zero-offset UDP fragments.